The splash screen still writes its "Splash OnFocusIn!" diagnostic through its own LogMessage helper rather than the shared Ixtarex logging. That trace should go through the common logger so it is filtered, leveled and collected with everything else, and so screens can run under tests.

Right now OnFocusIn calls base.OnFocusIn(actionArgs), then writes "Splash OnFocusIn!" through LogMessage, then calls UpdateButtonPosition so the buttons get placed again on every return to focus. LogMessage is probably a screen-level helper and not the shared logger, so this trace has no level and bypasses whatever sinks the shared logger feeds. My plan is to switch the call to Log.Info from Ixtarex.Logs and add that using directive. I'm choosing Info because this is a routine lifecycle notice, not a warning.

The message text and the order of calls stay exactly the same, so focus handling and button placement don't change. Other LogMessage call sites in this screen and in other screens still need a look so they move over consistently. There isn't much worth testing for the log line itself. Tests on screens, like the new ban screen test, mainly need screens to build and run without a native logging dependency.